The partial restore's event log and output messages carry too little information. Today they mostly show the backup set's name, sometimes its directory or the restore target, and the error text. They never include when the event happened, which backup set was requested (by its GUID), how many warnings a run produced, or which action and restore type were involved. Partial backup messages are being extended the same way. Operators reading or filtering the log need every restore message, whether start, success, warning or error, to carry these details consistently across all restore types.

Right now each logging branch in the partial restore engine builds its own argument list for `AppendFormat`. The start messages pass `BackupSetName` and `BackupSetDirectory`, and the out-of-place variant also passes `TargetParentObjectName`. The success and warning texts pass only the name, plus the target for out-of-place. The error texts pass the name, the `errorText` and, for out-of-place, the target. Nothing gives the time, the `RequestBackupSetGuid`, the number of `OperationMessages` behind a warning, `OperationType` or `RestoreType`. Each branch also puts its values in a different order, so a translator or a log parser cannot count on a given placeholder meaning the same thing across messages.

I want one private helper that builds the argument array the same way every time. It puts `DateTime.Now` first, then whatever values are specific to that event, then a fixed tail: the backup set name, the target, the operation type and the restore type. For the target I pick `TargetParentObjectName` when the restore is out-of-place and `BackupSetDirectory` otherwise. That matches what the old calls passed in those positions, so out-of-place messages still name where data went and the other types still name the backup directory. Success calls pass the requested GUID. Error calls pass the GUID and the error text. Warning calls pass the GUID and `OperationMessages.Count`. The backup engine gets a matching helper built from its own config, using `OperationBackupSetGuid` and `PartialBackupType`.

I could keep each call spelling out its own arguments and just append the new ones. That would leave a dozen near-identical lists, each easy to get out of order. A single helper with a fixed prefix and tail keeps the layout in one place, and its doc comment states the order. A fixed array regardless of event was another option, but the per-event values differ in kind, so variable middle values with `params` fit better.

The catch is that placeholder indices now shift by event. A start message has time at 0 and the name at 1. A success message has the GUID at 1 and the name at 2. Error and warning messages put the name at 3. `String.Format` ignores surplus arguments but throws `FormatException` when a placeholder index is past the end. So every localized string in `LocalizedStrings` for partial restore and backup has to be rewritten in step with the code, in every language resource. An old string that still says `{0}` for the name will silently print the wrong value instead of failing. The out-of-place start message reads `TargetParentObjectName` before `RestoreSiteCollection` assigns it from the web application name. The old code did the same, but whether that value is set by then still deserves a look.

The helper needs `System.Linq` for `Concat` and `ToArray`, so the using directive has to be added here and in the backup engine. `DateTime.Now` is local time taken when the text is built. That is close enough to the event, but it is not a timestamp of when the operation actually began or ended.

A test should run every restore branch: in-place full and quick, out-of-place, and local, across start, success, warning and error. It should format each real resource string with the helper's output and assert that nothing throws. It should also check that the GUID, error text and warning count land where the strings expect them, and that the target is the parent object name only for out-of-place restores.